The classes in this panel file still use the old `selneNor` namespace, the `zenlelix` type prefix and the `zenlelixType()` override. The project is moving to `selbeZa` with `csi`-prefixed names. This file needs to follow so that it compiles against the renamed base classes.

Today `zenlelixComputoReteAcquedotto` derives from `zenlelixPannelloComputo` and lives in `selneNor`. It takes a `zenlelixComponent`, and its one-argument constructor passes index 0 to the base. It also imports `zenlelixSmart3Classes`, `zenlelixSmartLibrary` and `zenlelixWindowsFormsLibrary`. The rest of the project is being renamed to the `csi` prefix under `selbeZa`, and the type hook becomes `csiType()`. Once the base panel and component types are renamed, this file stops compiling.

I will rename the class, both constructors, the base type, the component parameter type and the type override. The returned value 3172 and `objectName` "ComputoReteAcquedotto" stay the same, so nothing stored against that type code shifts. I will drop the three `zenlelix` usings, as the anchor-block file does with its library import. I still need to check that none of their types are used further down in the body. Any caller that constructs `zenlelixComputoReteAcquedotto` has to be updated. A test should pin down that `csiType()` still returns 3172 and that the one-argument constructor still uses index 0.